When an online sign-in is refused because the user is not an account of the organisation, the program leaves the command file unchanged. It should instead write the refusal message over the whole file. This should hold for both the groups and the mailboxes actions, so callers reading the file see why the request failed.

Today an unknown online user running GET_ALL_GROUOPS (that spelling is the action name the tool uses, though it is unclear why) gets the command file back untouched, and the test asserts exactly that. A caller polling the file cannot tell a refusal from a request that was never processed. What I want is for the refused sign-in to be reported the same way as other outcomes, by writing the message "User 'nobody@example.org' is not an account of the organisation." as the entire file content. Where the PowerShell error stream is read and the output file is written probably still needs a look, and the PowerShell helpers are moving to using blocks for the shell and runspace.

Rather than keep a groups-only Fact, I turn it into a Theory over GET_ALL_GROUOPS and GET_ALL_MAILBOXES. Both actions go through the same online sign-in, so both must fail the same way. The test passes a non-empty password, "secret", so the failure comes from the account lookup and not from empty credentials. The assertion checks that the whole file equals the message, with nothing appended.